Turning the IF shift knob, or pressing its CENTER button, does not change the IF shift on the radio. Operators need both controls to actually shift the passband, so they can move it away from interference the way the other receiver controls already act on the radio.

Right now the CENTER button handler only sets knobControlIfShift.Value to 50 and nothing reaches the server. The web reference has no IF shift call either. So I am adding setIFShift(sessionId, shift) with an async variant next to setIFBandwidth, and wiring the knob to it. The knob runs 0..100 with the middle at 50, so I send Value − 50, which gives −50..+50 and 0 at center. Rather than sending on every value change while dragging, I follow the squelch knob pattern and send from MouseCaptureChanged, when the turn ends.

I keep the last sent value in currentIfShift, starting at 50, and only call the server when the knob value differs. That avoids resending on a plain click. CENTER sets 50 and then calls the same handler with null arguments, which the handler ignores. If the knob is already centered, nothing is sent. The userState follows the existing convention of ticks plus a random offset. A test should check that the value sent after a drag equals knob − 50, that CENTER sends 0 only when the shift is off-center, and that a repeated identical value sends nothing.